Map-edge and entity-size calculations in the entity code hard-code the tile size as a literal 32. If the tile size ever changes, these bounds, wrap limits and flame sizes silently disagree with the rest of the game. They should all follow the game's single tile-size value.

In the roboto bullet update, the bullet is deactivated, and a death particle is spawned, when it collides or leaves the map horizontally. The right edge is computed as world.MapWidth() * 32 * 100 minus ROBOTO_COLLISION_HALFWIDTH. The 32 is the tile size in pixels, and 100 is the fixed-point units per pixel. The same pattern appears in the wrapping helpers and in the flame entity's width, height, offsets and kill-point step. I want every one of them to read CGameGameState.TILE_SIZE so that they cannot drift apart.

I keep the *100 as a literal because it is a different concept, and folding it into the tile constant would blur that. The behaviour should not change as long as TILE_SIZE is 32. That is worth confirming before I swap in the name. I also need to check that other files, such as the wrapping and flame entities, are updated in the same pass. Any remaining bare 32 tied to tiles probably still needs a look. A test should pin the bullet's right-edge cutoff and the wrap offsets to MapWidth and MapHeight times the tile size times 100.